The query-extension DTOs for search plans and their items lack several things the search controls and grid code expect. A plan has no place for its filter expression, no flag for whether that expression is shown, and no simple/advanced mode flag. It also has no way to hand its current values over as XML. A plan item has no place for its resolved real value and no bag for extra attributes. Callers need all of these to compile and to carry a plan's state.

Right now the search plan DTO carries only its identity, an Attributes dictionary, its SearchPlanItems and its GroupItemInfos. The item DTO stops at ItemType, MatchMode and IsSimpleSearchItem. The surrounding web controls and grid code are gaining members that the search UI calls, so the DTOs have to supply what that code reads and writes. On the plan that means Expression, IsShowExpression and IsSimpleSearch, plus a way to export the plan with its item values. On the item that means RealValue and an Attributes dictionary like the plan's. I add these as plain auto-properties, and I initialise the dictionary so callers never have to null-check before adding to it.

For the XML export I build the document with System.Xml.Linq rather than concatenating strings. That way attribute values get escaped properly. The root is a SearchPlan element carrying ID and PlanName, with one Item per plan item carrying FieldName, BeginValue and EndValue. Any of these can be null, and SearchItem itself can be null, so each one falls back to an empty string instead of throwing. That needs System.Linq for the Select. A test should check that a plan with a null SearchItem and null values still serialises. It should also check that a value containing quotes or angle brackets round-trips through the XML unchanged.